When a game against the computer is waiting on a serve, no "Player 1's Serve" or "Player 2's Serve" label shows below or above the table. The players can't tell whose turn it is to serve. The label should appear during those serving states.

In the draw code, after the two scores, the serve labels only render when gameMode equals "p1SingleplayerServing" or "p2SingleplayerServing". The comment right above says those aren't the values the game sets during a serve against the CPU. It sets "p1CPUServing" and "p2CPUServing", so both conditions are never true and the labels never draw. The simplest fix is to compare against the mode strings that are actually used and drop the stale comment. Positions, fonts and text stay as they are: below the table for player 1, above it for player 2.

The other direction would be renaming the modes where they're assigned, but that affects gameplay logic. Any other checks on "SingleplayerServing" elsewhere still need a look. A test should pin down that each CPU serving mode draws exactly its own label and that other modes draw neither.